The roster and child-safe UI tests stop short. When the email reminder dialog closes on Mono, it never returns from ShowDialog. The test host therefore prints "DONE" and kills the process, and nothing after the send can be checked. Several features have no coverage at all: the Church Roster report with its pre-flight options, adding a roster comment and a date memo, the Duty of Care report, and the Expiring Events report with its day window. I want the reminder to close and hand control back normally, and I want each of these flows driven end to end and checked.

The email test ends early today. The Reminder step fills the dialog, presses Create_only, pumps messages, prints "DONE" and calls Environment.Exit(0). Its own comment gives the reason: on Mono the reminder window, closed after creating, never returns from its ShowDialog. So the test can assert on the SEND line, the subject message and the queued files, but it cannot show that the window came back, and the run cannot continue to anything else.

The cause is how these dialogs dispose themselves. Email_Reminder calls MyBase.Dispose() in its cleanup. Email_Reminder_Create calls Me.Dispose() in FormClosed, and in its Shown handler it uses BeginInvoke(Dispose) without ever calling Close. PreFlight_Find_CarePlus_Data calls MyBase.Dispose() straight from its Shown work. Mono's ShowDialog fails when its dialog is disposed while it is still closing or from inside Shown, and the comments suggest it can leave the owner disabled. The fix I want is to Close first and defer Dispose through BeginInvoke, so it runs after the modal loop has ended. I could keep Exit in the test host, but that only hides the problem and would block every later step, including the new report steps. Disposing synchronously and fixing it on the ShowDialog side isn't something I control. Deferring is the smallest change that leaves the Windows behaviour alone.

After that change, the Reminder step can press ToolStripButton_Close and return normally. The Email step then prints "RETURNED " followed by the open forms' type names, and the existing email test asserts on that "RETURNED " prefix. That proves ShowDialog returned rather than the process being ended.

With the host no longer exiting, I can cover the untested flows. Area_Steps needs "reports" and "notes" cases. Roster_Steps needs a Report step that picks Item_list index 1, chooses the Report_tree node whose text is the first input line, and presses Process. Its Answer needs to handle more windows. Pre_Flight_Create_Roster closes itself in Shown. Pre_Flight_Roster_Church and Preflight_Expired_Events get answered by a Pre_Flight routine. Roster_Comment gets its text filled, which_one_1 checked and OK pressed. Common_Edit_Notes prints its memo dates and text, optionally fills new text, and closes.

The tests should pin down specific things. For the Church Roster report, it first warns "Please select a Duty before continuing", then offers the Welcomers duty with the event's two dates, then prints one row per date with John Smith and Ann Brown under the first and Mary Smith under the second. For notes, a comment without a date is refused with its message; the saved comment then reads back as selected, and the memo reappears when the dialog is reopened. Both rows should be in tbl_roster_comment and tbl_roster_memo with a date id of 1, and the comment with a duty id of 1. For Duty of Care, I need the Training/custom folder to exist because the report tree lists it, and the page should list Brown Ann, Smith John, Smith Mary under the sign-in columns. For Expiring Events, zero days is refused first. With 30 days, John's check due in 10 days is listed, and Ann's due in 200 days is left out.

Edge cases to keep in mind: the Notes handler must tolerate a null mail array, which it guards for. Deferred Dispose must not run on an already disposed handle, and I'll look over other dialogs that use the same dispose-in-close pattern, because they probably hit the same Mono failure.